The metadata transaction proxies, XMP among them, cast InnerRef to a base interface before calling every inherited member. Clear, ReplaceFrom, Cancel, Commit, Clone, Kind and the Changed subscription each carry a cast such as ((IFileTypeMetadataTransaction)this.InnerRef). The casts clutter the code, hide which calls actually matter, and make the proxies tedious to maintain and review. The goal is to remove the casts and call InnerRef directly across all the metadata proxies while keeping behaviour the same.

Each forwarding member in this proxy first calls VerifyNotDisposed and then casts InnerRef to the interface that declares the member before forwarding. Clear and ReplaceFrom use IFileTypeMetadataSectionTransaction, Cancel and Commit use IFileTypeMetadataTransaction, Clone uses IReadOnlyFileTypeXmpMetadata, and Kind and the Changed add accessor use IReadOnlyFileTypeMetadataSection. Where the member appears at only one place in the hierarchy, the casts add nothing: if InnerRef is typed as the XMP transaction interface, those members are reachable through ordinary interface inheritance. The sibling HDR, IPTC and EXIF proxies follow the same pattern, so I'll apply the same cleanup to all of them so they stay consistent.

The one risk is ambiguity. A member like Clone may be declared on both the read-only and the writable interface, possibly with different return types. In that case the bare call could fail to compile or bind to a different overload. So I need to check how InnerRef is declared and whether any member has a new or duplicate declaration in the interface chain. If one does, that member keeps its cast. Wherever the bare call resolves to the same interface member, the interface dispatch on the inner object is unchanged.

Everything else stays as it is. VerifyNotDisposed still runs first, the AggressiveInlining attributes stay, and the Changed handler mapping is still recorded through AddEventHandler before the inner subscription. A clean build is the main check. Beyond that, existing proxy tests should still confirm that Commit, Cancel, Clone, Kind and Changed subscription reach the inner object and that calling them after dispose still throws.